On the main window of the social manager app, Button2 and ListView2 can end up hidden behind other controls, so users can't see or click them. They should appear in front at their own positions, and the startup test should catch it if they are covered again.

The startup test hooks Application.Idle, waits for Form1 to appear, and records the title, combo text, TextBox1 text and tab count. Then it cycles through the eight tabs, checking each loaded address. It never checks whether controls are actually reachable, so a control sitting under a sibling in z-order goes unnoticed. The fix itself probably belongs in the form's designer code or the place where controls are added, such as a BringToFront or a change in add order. That still needs a look.

To pin it, I'll take the centre of Button2 and ListView2 in the form's client coordinates and ask f.GetChildAtPoint whether it returns that same control. This works only if both are direct children of the form. If one is nested in a panel, the point and the result would be wrong. The two results go into visto right after the first entry, so the tab assertions shift to Skip(3) and a new assertion expects both to read True.